In the JSON converter for range types, reading the two array elements works, but the code works out the element type twice from the generic arguments in a row. This is a readability cleanup of a small refactoring pass. Behaviour must stay exactly the same.

The read path unwraps any Nullable to get rangeType. It then reads the first array element and deserializes it as rangeType.GetGenericArguments()[0]. It reads the second element the same way, calling that expression again, and builds the range with Activator.CreateInstance(rangeType, minimum, maximum). The duplicated expression is only noise. I'll compute it once into a local, valueType, right after rangeType, and use it for both Deserialize calls. I won't cache per converter or per type, because that would add state for no real gain.

Nothing about ordering changes. GetGenericArguments has no side effects, so hoisting it above the first reader.Read() is harmless, and the null-unwrapping stays where it is. The same pass rewrites some test code to drop the is-var pattern tricks, but that is unrelated to this file. The existing round-trip tests for ranges, nullable ones included, should keep passing unchanged.